Total-cost columns across the budget, cost item and pay item screens don't agree on how many decimal places they show. Some use a currency precision, some a cost precision, and others a whole-dollar precision. The same kind of figure therefore rounds differently depending on where you look. We want every summed or total cost value to display at one shared cost-summary precision, so the numbers match between views. Tiny nonzero values that would round to zero should still show their full calculated value and not appear as zero.

In this budget class, OriginalTotalCost, CurrentTotalCost and the indexed _CurrentTopLevelCategoryTotalCost@ columns are declared with DecimalPrecision.Currency. Elsewhere, equivalent totals use DecimalPrecision.Cost, and the pay item target-price columns use DecimalPrecision.Dollar. Each of these is a rolled-up cost figure, yet each one rounds on its own rule. That is why the same total can look different from one grid to the next. There is also a second issue. The display formatter falls back to DecimalPrecision.Exact when a value is smaller than 10 to the power of minus the column precision, and I'm moving these values onto the calculated precision instead.

The fix is to give every aggregated cost column the single DecimalPrecision.CostSummary. The other approach the code hints at is keeping Currency and retuning what Currency means. That won't work, because Currency probably also serves unit-level or non-summary values, and changing it would shift them too. A dedicated summary precision lets totals move together and leaves the rest alone. I'm leaving OriginalUnitCost and CurrentUnitCost at their current precision, since they are unit values and not summaries. The FieldFormat on these columns is already FieldFormat.Currency, so only the precision changes here. The budget and cost item sibling classes are in a different position: they also move from FieldFormat.Cost, TotalCost or UnitCost to FieldFormat.Currency, and that work goes alongside this.

For the small-value path, the check stays the same: Math.Abs(value) < Math.Pow(10, -precision). Only the fallback precision changes, from DecimalPrecision.Exact to DecimalPrecision.Calculated. I still need to confirm that Calculated exists on the enum and that DecimalPrecisionController.FormatValue handles it. I also need to decide whether Exact has other callers or should stay. CostSummary has to be defined and mapped to a digit count. Then the precision lookup that feeds this check has to resolve it correctly, or the threshold will be wrong.

Tests should check three things. First, that each changed column reports CostSummary in its attribute metadata. Second, that a total such as 1234.567 formats the same in the budget, cost item and pay item views. Third, that a value just below the threshold, for example half of 10 to the power of minus the precision, prints through the Calculated path and not as zero. A value exactly at the threshold should take the normal path, because the comparison is strict.